This Billing file imports many Welririx namespaces it does not use, and probably some the project no longer provides, so it fails to build or clutters the code. It should import only what it needs and compile against the current UI.Web and Search pieces.

The file opens with a long block of using directives: Welririx.Common, Core.Wrappers, Core.Resources, Core.ManagedData.Client and .Controls, UI.Commands, UI.Web.Button, UI.Web.View, Core.Business and Core.ComponentState. It also imports the namespaces it actually draws on, such as Core, Core.Data, UI.Web, UI.Web.Controls, UI.Web.Events and Search. The applet base and search base it relies on now live in Welririx.UI.Web and Welririx.Search. The extra imports probably point at namespaces the project does not provide, and a missing namespace in a using directive is a build error even when nothing from it is used. I could add empty stub namespaces to satisfy them, but that keeps dead references around. Dropping the directives is cleaner.

The risk is that some identifier in the file quietly resolves through one of these namespaces. I need to check that every type still resolves and that none becomes ambiguous. The sibling Billing files need the same trimming. A test is simply that the project compiles with no missing-namespace or missing-type errors and that runtime behaviour stays the same.